On the dashboard, an energy use intensity above the highest decile currently shows a percentage of 0, as if it were the best case. Values beyond the top decile are the worst performers. They should show a full percentage, so the gauge reflects how high the value really is.

The loop in DashboardViewModel walks the deciles. It sets percentage only when value falls in the band above previousDecilValue and at or below the current decile. Anything at or below zero, or above the last decile, leaves percentage at its initial 0. For zero that is reasonable. For a value past the top decile it is plainly wrong, because the highest intensities end up looking like no consumption at all.

I'd rather not widen the loop's condition. The band arithmetic divides by the gap between neighbouring deciles, and the strict lower bound is what keeps that division from hitting zero. A separate check after the loop is simpler. If there is at least one decile and value exceeds deciles[decileCount - 1], clamp percentage to 1. The decileCount > 0 guard avoids indexing an empty array. The comment on the loop condition needs updating to match. Tests should cover a value above the last decile giving 1, a value exactly equal to it staying inside the band logic, zero staying at 0, and an empty decile set not throwing.